When the output template starts or ends with a car-id token such as "{0x..}", the packet is built wrongly: the token's hex text is sent as characters in place of the real surrounding text. The text before the first token and after the last token should go out exactly as written, around the raw car-id bytes.

Right now, when the split on '{' and '}' gives more than two pieces, I build the packet from splitStrs[0], then carIdByte, then the last piece. That only works if real text sits on both sides of the tokens. If data begins with a token, for example "{0x01}{0x02}CD", the first piece is "0x01", the inside of the token. That hex text then goes out as the prefix. The same thing happens at the end when data ends with a token. Any other literal brace in the text also moves the split points.

The regex matches in mc already hold the exact token positions. So I take the prefix as data up to mc[0].Index, and the suffix as everything after the last match's Index plus Length. An empty prefix or suffix then comes out correctly as empty. I also add a check that mc.Count is greater than 0, so that a brace-heavy string with no matching token cannot index into an empty collection.

Tests should cover a token at the start, a token at the end, and surrounding text that contains braces.